The test helper that answers dialogs does not handle the file properties view that Save As shows first. It also cannot get past a file dialog when no file name is set. Today each test has to register its own handler to OK the properties view. A test that closes a shell with unsaved changes, where "save changes" leads to Save As, can stall on the properties view or the file dialog. The closer should answer both on its own, so tests run to the end without per-test wiring.

DialogCloser already answers message boxes and the log-in prompt, and it fills in Mono's file dialog ("DialogForm"). It only touches that dialog when FileName is set, and it clears FileName after using it. The FilePropertiesView that Save As opens first is not covered. The file menu test works around this with a Handle("FilePropertiesView", …) entry that clicks uiOK through BeginInvoke. I want the closer to do that itself for any modal, visible FilePropertiesView. The reason is that a close's "save changes" path probably goes through the same Save As flow, and a test for that path should not need the same wiring. I guard the new branch with _handled.Add(f) so a form still open on the next pass is not clicked twice. I keep BeginInvoke so the click runs after the form has finished showing, as the workaround did.

For the file dialog, I change the case with no FileName to press Cancel. Otherwise the dialog sits there and the job hangs. This also covers a second Save As after FileName has been used up. I find Cancel by its text with "&" stripped, then skip to the next form. The handler in the file menu test goes away. The test still needs to pin down that Save As saves to the given file with nothing registered for the properties view. A close-with-changes test should also check that, with no FileName, the file dialog is cancelled and not left open.